Two inbox tests are fragile. The announcement check passes as soon as "m_eventButton" appears anywhere in the announcement screen dump, not when the event popup itself is showing. The achievement check expects exactly two reward messages and breaks whenever another reward is queued. When the achievement popup never opens, the failure says nothing about what is on screen. The tests should check the specific state they describe and report useful context when they fail.

In the announcement test, after closing the first window I wait until `Device.Screen("Announcement")` contains "m_eventButton" and then tap "JoinEventClicked". That string is only a widget name. It could match before the event popup is really in place, so the wait doesn't prove the event banner is up. Matching on "Announcement/m_eventPopup" ties the wait to the popup under the announcement window, which is what the comment describes. I keep the screen dump as the assertion message.

In the achievement test, the `RunUntil` for `AchievementPopup` has no message. If it times out I learn nothing, so I attach `CWindowManager.Singleton.CurrentWindow.ToString()` to show which window holds the screen instead. That assumes some window is current; if there is none, the message itself would probably throw, and I should check that. The wait for `Player.m_rewardMsgItems.Count == 2` depends on exactly one other reward, the no-heart-loss one, and new event work or other rewards could change that count. The test only cares that this achievement's reward shows up. It already looks that reward up by `m_title == title` afterwards, so waiting on `Exists` with that same predicate matches the follow-up lookup and tolerates other queued messages. The later assertions on the found reward pin down its contents.